When a callback is turned into a change and the "callbackchange_prompt" email is sent, the action links or commands in that email are built for a change action rather than for the callback. Recipients get the wrong mail commands. The email should carry the callback's own mail commands.

In the branch where strChangeCbPrt is "true" and strChangeId is numeric, the code sends the "callbackchange_prompt" template through LayUtilDA.SendOutEmail. It passes strChangeId as the record reference. For the final mail-command argument it calls ReqDA.GetChgActionMailCmd(strCallbackId). That helper's name suggests it builds commands for a change action. Here it is fed a callback id, so the commands it embeds probably don't fit what the prompt describes. The likely cause is a copy from a neighbouring change-action branch.

The fix is to call ReqDA.GetChgCallbackMailCmd with the same strCallbackId and leave every other argument untouched. I should confirm that GetChgCallbackMailCmd exists in ReqDA, takes a single callback id, and returns the same kind of command string. I should also check whether any other branches make the same mismatch. A test should send this prompt and check that the mail-command section matches what the callback helper produces for that callback id.